Several component test classes each keep their own copy of the helper that hooks an input port to an output port, and of the one that awaits the next value with a timeout. One class even borrows another's copy. The copies have drifted slightly, and tests that wire up ports should share one definition.

Today this test file has a private Listen that forwards to MotionTests.Listen, which is internal on MotionTests. Other test classes carry their own private Listen and NextAsync bodies. One NextAsync builds its CancellationTokenSource from 5000 milliseconds and the others from TimeSpan.FromSeconds(5), so they behave the same but read differently. Having one class lean on another's internal helper is an odd coupling. I'll move Listen and NextAsync onto GraphHarness as public statics and add `using static Norvilin.Robobase.Component.Tests.GraphHarness` in each consumer. Call sites stay unqualified that way and nothing else in the tests needs editing.

Drain stays on MotionTests for now, since only Listen and NextAsync are being unified. That means this file keeps forwarding Drain to MotionTests. Once MotionTests.Listen is gone, I need to check that nothing else still calls it. The behaviour should not change, including the 5-second timeout, so the existing tests passing unchanged is enough to confirm it.